In the RL-1 summary for T4A-RCA slips, the box BB figure is filled with the wrong amount: it shows the value meant for box U. The box BB total on the RL-1 summary needs to reflect the box BB amounts from the T4A-RCA slips, so the return is correct.

RL1_T4ARCA_Sum_1_QBoxBBR1T4ARCA_Script reads the related value Releve1UT4ARCA from RL1_T4ARCA and assigns it to QBoxBBR1T4ARCA on the current multiple. That is a copy-paste slip. The target field is box BB, but the source field is box U. Its local variable is still named ur1t4arca, which fits the same slip. The sibling script above it assigns QBoxBR1T4ARCA from a br1t4arca value, so the pattern is that each box reads its own matching source field. The fix is to read Releve1BBT4ARCA instead.

I'll leave the variable name alone. It is misleading, but it has no effect on behaviour. I still need to confirm that Releve1BBT4ARCA exists on RL1_T4ARCA under that exact name, because GetRelatedValue works by string and a typo would not be caught when the code compiles. A test should give distinct U and BB amounts on a slip and check that QBoxBBR1T4ARCA gets the BB amount.